The UI view models no longer build cleanly against the configuration and model code as it is now organised. Bare references to `Settings.Current`, and a few to `Model.Project`/`Model.Taxonomy`, no longer resolve to the intended types under the MiriRa namespaces. The project editor, library publishing and locking, preview script, registration, synchronization and project chooser screens all depend on these values. I want every such reference to point unambiguously at the right types, with no change in behaviour: same values read, same messages shown, same encryption input.

In this project editor view model, `Settings.Current` is read unqualified in several places. It supplies the repository location name for `ChooseLibrariesHeaderText` and the `CoreLibraryName` that forces the core library to stay checked and locked. When a new `ProjectDco` is built, it also supplies the default theme, spinner, locale, content path, view size and `RenravelVersion`, plus the `DefaultKey` that is combined with the new project's Id when an encryption key is generated. The bare name depends on a using directive to resolve. It probably now either misses the type, because the configuration class lives under `MiriRa.Configuration`, or clashes with another `Settings` type in scope. I would need to check which.

I could change the using directives or add an alias. I'd rather write the full `MiriRa.Configuration.Settings.Current` at each use. That removes any doubt about which `Settings` is meant, even if another `Settings` stays visible in the file. It also keeps the fix local to the lines that read configuration. The same goes for the other view models: the library locking and publish-confirmation screens, the core library lookup in another project editor class, the preview script emitter, registration, synchronization and the project chooser. The chooser also has `Model.Project.ProjectDefinition` and `Model.Taxonomy.TagAggregationService`, which become `MiriRa.Project` and `MiriRa.Taxonomy`. In registration a comment names `Settings.Current.DefaultKey`, so I'll update it to match. Other files probably have the same pattern and still need a pass.

This is purely a name change, so behaviour must stay identical. The thing to watch is that each qualified name binds to the same singleton the bare name used to mean. If it binds to a different `Settings`, the result would be quiet differences: another core library name, another version string in mismatch warnings, or another key input. A test should build a new project and check that its defaults and `RenravelVersion` equal the configured values. It should also confirm the core library is still checked and locked in both modes, and that the header text still ends with the repository location name.